Several view models build their order show info feed by calling SelectWithOptions without naming the result type. The compiler can no longer infer that type from a lambda that returns SomeOrDefault(null), or the overload has become ambiguous. The feeds need to compile again and keep handing null to the view when no value is present.

In this view model, OrderShowInfo takes CurrentOrderShowInfo from the food order service and maps each option with SomeOrDefault(null), so a missing value reaches the view as null. The lambda's return type comes only from SomeOrDefault(null). A bare null argument gives the compiler nothing to infer the result type from, and an overload set or signature probably changed elsewhere so that inference now fails or picks the wrong overload. The fix is to name OrderShowInfo as the generic argument. That pins the overload and keeps the property's declared type Feed<OrderShowInfo>.

I could cast the null instead, but an explicit type argument is clearer and fits the sibling view models. Those get the same treatment, including the theatre showtimes feed that takes ImmutableList<TheatreMovieShowtimes>. Some of them also need a using for Uno.Extensions. Behaviour should not change: a test should check that a none option still produces null and a some option passes the value through.